The combo box drop-down list still calls the old item element members, GetElement and IsHighlighted, and the static C1.Framework.ScrollableControl.GetScrollPercent helper. The item element contract and the scrollable view have been reworked, so this list no longer fits them. It should keep positioning tooltips, tracking the hovered item and reporting the vertical scroll percentage as it does now.

Right now the list's tooltip handler gets the highlighted element from owner.FindHighlighted(). It turns element.GetElement() into screen bounds to place the tooltip to the right of the item. Hover tracking clears IsHighlighted on the previous hoveredItem and sets it on the new one. GetVerticalScrollPercentage calls the static ScrollableControl.GetScrollPercent with the handle and 277, while GetVerticalScrollSize already uses the instance GetScrollSize(277). The reworked ComboBoxItemElement interface now has AsElement() and an IsHot property, and XView gains an instance GetScrollPercent(int bar). So I switch these call sites over and keep the logic the same, and both scroll helpers now go through the same view.

Keeping 277 as the bar argument matters. The new GetScrollPercent compares it against WM_VSCROLL, so I should check that it still picks the vertical bar and returns -1 when there is no range. The drop-down form also moves to Clicked and HotChanged2, which is handled separately. Tests should check three things. The tooltip rectangle still matches the item bounds. Only one item is hot after the mouse moves. The scroll percentage is the same as before at the top and at the bottom.